The dynamic calculation code still uses old enum member names: ConduitTypeEnum.Catalog and NotificationLevel.Info. Those members have been renamed in shared types, so this code no longer builds against them. Update it so catalog conduit shapes and the cancellation info message keep working as before.

Today the conduit shape lookup switches on ConduitTypeEnum and handles Custom and Catalog. For the catalog case it reads CatalogPipeType_CatalogPipeID for the link and passes that id to GetCatalogConduitSectionShape. Separately, when dwOutputReader.IsCalculationCanceled is true, the code builds a CalculationUserNotification at NotificationLevel.Info with MessageKeys.CSDCalcEngineAborted. The enums appear to have been renamed elsewhere, to ConduitTypeEnum.CatalogConduit and NotificationLevel.Information. The other files I'm updating, DomainElementType and BoundaryConditionTypeEnum among them, use the new names, so this file has to follow.

This is a name-only update. I keep the switch branches, arguments and message keys as they are. I won't add aliases or casts to integers, since that would hide the rename rather than adopt it. Before relying on it, I still need to check that the renamed members keep their meanings and any values that get stored. A test should confirm two things: a catalog conduit still resolves its section shape and rise, and a cancelled run still posts an information-level CSDCalcEngineAborted notice.